The axis settings fields in this form-collation best-fit view build their float arguments with explicit casts like `(float)0.5` and `(float)0`. These casts are noisy and obscure the fact that the values are constants. The same clean-up is happening across the codebase. The wanted outcome is literal constants written in their natural typed form, with identical values and behaviour.

The three readonly fields moHAxis, moVParallelAxis and moVRotationAxis each construct an AxisSettings, passing the last two float parameters as casts: `(float)0` twice for the horizontal axis, and `(float)0.5` plus `(float)0` for the two vertical axes. The cast from the double literal 0.5 is exact, and so is the cast from the int literal 0. So the casts add nothing except visual clutter, and they suggest that a conversion matters when it does not. Writing `0.5f` and `0.0f` states the intended type directly.

I am keeping the decimal point in `0.0f` rather than writing a bare `0f`, to match the style used for `2.0f` and `5.0f` elsewhere in the same sweep. Every other argument stays untouched: the data units, the Range instances, the booleans and the E_AxisZeroOffsetType values. Because the constructed values are bit-identical, behaviour does not change. No new test is needed beyond the existing build. If anything, a check could confirm that the axis offsets still come out as 0.5 and 0 after construction.